ScoreComponent exposes its score through a public property named with an underscore prefix, _currentScore, which reads like a private field and breaks the project's C# naming conventions. Callers such as the framework tests have to use this awkward name. The public score should get a conventional PascalCase name, with counting behaviour left unchanged.

ScoreComponent keeps the displayed score in an auto-property, _currentScore, with a public getter and a private setter. The StartCounter coroutine reads it to compute the delta. It then steps it by the factor toward the target score, up or down, updating _scoreText on each step. At the end it sets it to the final score and calls CounterFinish. The underscore prefix is the pattern used for private fields like _fadeTimer, so a public member with that prefix misleads readers into treating it as internal state. I'm renaming it to CurrentScore rather than turning it into a backing field plus property, because the auto-property with a private setter already has the access it needs. Only the name is wrong.

Every use inside StartCounter needs the new name: the delta computation, both while loops, the increments, the text updates, and the final assignment. Outside this class, the framework test compares text.text and counter._currentScore after Engine.RunSeconds, so it has to switch to CurrentScore. Any other external readers probably need the same check before this compiles. That test should still show the counter landing exactly on the target score and text.